The wall-assembly control no longer builds against the current REX framework and controls library. It still refers to enumeration member names that the library has since renamed: the unit type for lengths, the edit-box and combo-box data types, the on-disable behaviour and the rounding mode. Other dialogs in the solution are being brought onto the same names. Update this control so that it compiles against the library again. Its boxes should behave as before: read-only length fields that show values with their units, text fields for name, function and location, cleared content when disabled, and standard rounding.

Right now the control's constructor registers four edit boxes with the document's unit manager through `GetExtension().DFM.AddUnitObject`: height, length, thickness and core thickness. Each is registered as `EUnitType.UT_Length` with a factor of 1 and then made read-only. The designer-generated `InitializeComponent` sets the REX control properties on every box. The length boxes use `EControlType.Length`, the name combo and the function and location boxes use `EControlType.String`, and all of them use `EOnDisable.SHOWEMPTY` and `EFractialRound.BASED`.

None of those member names exist in the library any more. Its enums now use one naming scheme. `EUnitType` has `Length`. `EControlType` has `Double` for numeric input and `Text` for strings. `EOnDisable` has `Clear` and `Unchanged`. `EFractialRound` has `Round`. The other dialogs I need to touch show how scattered the old names had become across projects: `LENGTH`, `STRING`, `LEAVE_TEXT`, `Real`, `Nearest`, `None`, `Standard`. Every one of them moves onto the same small set. So this file just has to follow, and there is no new behaviour to design.

The mapping needs care in two places. First, `EControlType.Length` has no direct successor. The unit part is already handled by `AddUnitObject` with `EUnitType.Length`, so the control's data type probably only has to say the input is numeric, and `Double` is the right member. Second, `SHOWEMPTY` maps to `Clear` and not to `Unchanged`. The old name says the box shows nothing when disabled, and `Unchanged` is what the other dialogs use in place of their former "leave text" and "none" values. `BASED` becomes `Round`, as the other rounding names do. I change all seven boxes the same way: the four length boxes, `_ComboBoxName`, `_EditBoxFunction` and `_EditBoxLocation`.

I considered adding aliases or a compatibility shim in the library so the old names keep compiling. I'd rather not. The point of the library change is one vocabulary, and shims would let the old spellings survive in designer files indefinitely. I also considered deleting these property assignments from the designer code and relying on defaults. That would quietly depend on whatever the defaults are and would differ from the other dialogs. So I keep every assignment explicit and only rename members. `RoundingIncrement`, `Separator`, `Epsilon`, the ranges and the resource bindings stay exactly as they are.

The edge cases are mostly about the Windows Forms designer. The designer regenerates `InitializeComponent` when the form is opened and saved. If any old member name survives, the designer will fail to load the form, so every occurrence in this file has to go, including the ones in the unit registration outside the designer region. I should also search the rest of this project for other uses of these enums, for example code that switches on `DataType` or compares `OnDisableAction`, because those would break the same way and still need a look.

For verification, the first check is that the project compiles against the updated library and that the form opens in the designer without errors. After that, a test or manual check should confirm four behaviours:
- The four read-only boxes show lengths converted into the document's current length unit.
- The name combo and the function and location boxes accept free text.
- Disabling the control clears the boxes and does not leave stale values.
- Displayed values still round to the configured increment.